Calling Grow on this image component while an earlier grow is still in progress makes the growth routines fight each other. Every grow, including the one started in Awake, runs forever, so after a second call there are at least two loops pulling Scale toward different targets. The image never settles. A new Grow call should take over completely, so the image eases only toward the latest target at the latest speed.

Awake starts RoutineGrow with ScaleTarget and ScaleChangeSpeed, and each Grow call starts another RoutineGrow without touching the ones already running. The doc comment says the routine runs forever, easing by deltaTime*speed of the remaining gap each frame, and states outright that several calls to Grow run side by side. So nothing ever ends. Each frame, every live routine nudges Scale toward its own target, and the value settles somewhere between them instead of at the newest target. That is the bug.

I'll keep a handle to the running grow in a Coroutine property, assign it in Awake, and in Grow stop it before starting the replacement. There is a null check for safety, though Awake normally sets it first. This approach is better than adding a cancellation flag inside the loop, because the new routine starts immediately with no frame of overlap. The Awake grow counts as a normal grow, so a Grow call interrupts the initial growth too, and that is intended. RoutineDelayBeforeFadeOut is left alone.

The doc comment needs to say that each call replaces the previous grow. A test should call Grow twice with different targets and check that Scale converges to the second target and not to a blend of the two.